The circular avatar slots in our list items (the g2_face view in this adapter's rows) are still bound as the old ImageCircleView, while the rest of the app is moving to ImageCircleView2. The avatar should be fetched and held as the new view type, so that these rows keep working with the updated circular image view.

Right now the adapter's ViewHolder declares g2_face as ImageCircleView. When convertView.Tag is null, GetView fills it with FindViewById<ImageCircleView>(Resource.Id.g2_face), alongside the two TextViews g2_channelName and g2_marks. The same switch is being made in several other adapters and activities, including the side-menu avatar lookups. So the row layout probably declares ImageCircleView2 for g2_face, or soon will. If that is so, the generic lookup here would fail the cast or bind the wrong type. I still need to confirm which type the layout XML declares.

The fix is small. I change the field type and the type argument in GetView together, so the holder and the lookup agree. Any later calls on g2_face, such as setting an image from a URL, should still compile if ImageCircleView2 is an ImageView like the old one. That is worth checking. The TextView bindings stay as they are. A test should inflate a row and confirm that g2_face resolves as a non-null ImageCircleView2, on both a new row and a recycled one.